Many wrapper classes pass explicit pointer casts to the interop calls that don't need them. Examples are the `(void**)null` argument to `il2cpp_runtime_invoke` and `(void*)(&val)` for static field reads. The casts clutter every constructor and method body. I want these call sites reduced to the plain argument so the code is easier to read and review, with behaviour unchanged.

Each native call currently writes its empty argument array as `(void**)null`. Static field getters such as the `Instance` property pass `(void*)(&val)`. The target parameters are already pointer types, so a bare `null` converts to `void**` and `&val` converts implicitly to `void*` inside an unsafe context. The casts add nothing except noise. Since they repeat across constructors, lifecycle methods like `Awake` and `Start`, and field accessors in many classes, they make the real difference between call sites harder to spot.

I am removing only the cast expressions and keeping the surrounding pattern intact. That pattern is the `Il2CppObjectBaseToPtrNotNull` receiver, the virtual-method lookup for `Awake`, and the `out` exception followed by `RaiseExceptionIfNecessary`. One thing still needs a look: whether any overload of `il2cpp_runtime_invoke` also takes a different pointer type in that slot, because then a bare `null` would be ambiguous. The check is that every touched file still compiles and the same native methods run as before.